The presentation enums have been renamed across the solution: event types, button operations, view test modes, web app modes, view modes, view types and button types. This designer host file still uses the old member names, so it no longer builds against them. Bring it in line so the designer works as before. Login and usage-terms handling, password change, the clear-changes and reread confirmations, error and info message boxes, and editor, wizard and report previews opening in a new tab must all behave the same under the new names.

This host dispatches PresentationEvent objects by Type. It handles login, usage-terms acknowledgement and password change first. Later it handles the message-form round trip, where a confirmation form carries a "cmd" attribute and comes back as a close event. It also builds AlfaButton-driven preview events for editors, wizards, custom editors and reports, and pushes new-tab URL events into the response. Every branch names members like LoginRqst, MessageForm, MessageFormClose, NoActivity, UserCommandBtn, OpenUrlInNewTab, ShowEditForm, PreviewInWFEditor, AlfaWebAppMode.Editor and AppViewMode.Read. None of these exist any more.

The cause is only the enum renaming. The fix is to map each old member to its new one: LoginRqst to Login, UsageTermsAck to UsageTermsAknowledged, PasswordChangeRqst to ChangePassword, MessageForm to Message_Show, MessageFormClose to Message_Close, NoActivity to None, UserCommandBtn to Action, ShowForm to ShowDialog, ShowEditForm to EditForm, ShowWizard to WizardShow, OpenUrlInNewTab to OPEN_IN_NEW_TAB, Hyperlink to Link, Read to ReadOnly, and the web app mode Editor to Edit. Some mappings are not obvious from the names. PreviewInWFEditor becomes CustomizeWFView, PreviewEditView becomes CustomizeEditor, HandleCustomEditor becomes CustomizeCustomEditor, HandleEFCustomized becomes CustomizeWizard, and AlfaViewType.WF_StartView becomes Workflow in the start-view expression string. I follow the mapping the sibling files already use rather than adding aliases or compatibility members. Aliases would keep two names for one meaning alive, and the other files have already moved.

Several renames fold two old members into one, and that is where behaviour can quietly change. AlfaViewTestMode.None already existed, and the class navigator is deliberately run with it. Normal now also maps to None. So the save-button refresh, which fires when TestMode differs from None, probably no longer runs for the class navigator, where before it did. I need to decide whether that matters for the save button.

Likewise, the design dispatcher now passes CustomizeEditor where it used to pass a separate Editor mode. My preview branch that switches to Edit mode, ReadOnly view mode and ShowDialog tests for CustomizeEditor or CustomizeCustomEditor. If that dispatcher reaches the same CustomizeEditor method, it will probably take that branch now, and I need to check that this is intended. MessageBoxReturn and MessageFormClose both become Message_Close too. The other handler's Message_Close case clears the type before checking the answer, and mine reads the "cmd" attribute. Both must still see the event they expect.

The comments near the ClearChanges flow still describe the answer as MessageFormClose and the consumed state as NoActivity. They read fine as prose, and this change is about identifiers. The string built for the start view changes its prefix from WF_StartView to Workflow, because it is produced by ToString(). Whatever parses that view expression probably needs to accept the new prefix, and that still needs a look. The same goes for any persisted or client-side use of these member names, such as the "cmd" round trip or XML attributes.

The first test is that the project compiles against the renamed enums. Beyond that, tests should cover several flows. The ClearChanges confirmation must produce a Message_Show form with the "cmd" attribute, and on a "yes" Message_Close it must discard the changes. Any other answer must leave the event as None and do nothing. The design-test preview events must go out as Action with OPEN_IN_NEW_TAB and NewTab set where they were before. The wizard preview must carry CustomizeWizard with ReadOnly view mode. The workflow editor preview must still populate WorkflowInfo only for CustomizeWFView. Finally, a test should cover the save-button refresh across test modes, including the class navigator's None.